EnemyA's shots don't go toward the player. Bullets are launched along the firepoint's facing, and that facing barely turns as the enemy moves along its path. The aim and spread values are worked out but never used for the shot. EnemyA's bullets should head from the firepoint toward the player, off only by the random spread. The firepoint should also turn with the path when the enemy faces either way, so its visible orientation matches where it is heading.

Two things are wrong in EnemyA. In the facing update, the firepoint's z angle is set from aip.rotation.z. That is a raw quaternion component, not an angle in degrees, so the firepoint stays nearly unrotated whichever way the path heads. In the shooting code, bulletSpreadDir adds targetPos to the random x and y. That makes the "spread" roughly as large as the target position itself. Then direction is computed from it and never used, because the force is applied along -firepoint.transform.right. So the shot follows the broken firepoint rotation rather than the player.

I'll use aip.rotation.eulerAngles.z in both facing branches. The flipped branch keeps y at 180 and adds 180 to z. For the shot, the spread becomes just the random (x, y), and the force is applied along -direction. Since direction is (firepoint − target) normalized, its negative points toward the player.

I'm choosing direction over a fixed firepoint.right because direction aims at the player directly and doesn't depend on movement. The sum with the spread is not re-normalized, so with a nonzero bulletSpread the launch speed varies a little. That is acceptable. Tests should pin down three things. EnemyA's bullets should have velocities pointing toward the player. A bullet's direction should not depend on the firepoint's rotation. After the path destination changes, the firepoint's local z angle should follow the path heading.